The cached package-editor lists in the SVO tree model are cleared on every general package cache invalidation, even when SVO-related package data hasn't changed. They should be cleared only when SVO package data is invalidated, so unrelated package changes don't force a needless rebuild. Exception logging should also use the current log category value.

Right now the static setup registers a callback with CacheAggregator under CacheType.Package, and that callback clears PackageEditors. Any package cache invalidation therefore wipes the secure-path lists, even when the change doesn't touch what those lists depend on. I want the callback to respond to the narrower CacheType.PackageSvo instead. That value probably comes from a change to the cache-type definition elsewhere, and I still need to check that every place that changes SVO package data actually raises PackageSvo. If one only raises Package, PackageEditors would go stale. The comment above the registration also still says the cache clears with the package cache, so it should be reworded.

Separately, the deserialization failure handler logs with LogCategories.Undefined, and I'm switching it to LogCategories.None. That is probably to follow a rename or removal in the log categories. The exception is still rethrown after logging. A test should confirm that raising PackageSvo clears PackageEditors and that raising only Package leaves it as it is.